In the contract template editor, the fee lists (initial fee, adjustment, period fee and retention fee) can show stale data after the template details change. In particular, the period fee list is drawn before its fee groups are rebuilt, so it does not match the template until the next refresh. Every view should show the current allocation state and the current period fee groups right after a change.

Right now RefreshContractTemplateViews loops over the four view sources (InitialFeeViewSource, AdjustmentViewSource, PeriodFeeViewSource, RetentionFeeViewSource) first and calls View.Refresh on each. Only after that does it call UpdateAllocationStates and then, if TemplateToEdit is not null, TemplateToEdit.RefreshPeriodFeeGroup. The filters only run when a view refreshes, so the views re-filter against the old allocation state and the old period fee groups. The rebuild that comes afterward does not trigger another filter pass. That ordering is the bug.

The simplest fix is to reorder. I'll update the allocation states first, then rebuild the period fee groups when a template is set, and then refresh the views. I could add a second refresh pass at the end, but that would filter twice and still leave a moment of stale display. I'll replace the early return with a plain null check so the view refresh still runs when no template is set. The comment will also say that the views follow both the details and the group changes. I'll clean out the unused StringResources and Extensions usings while I'm in the file. I should check that UpdateAllocationStates does not depend on the views having already been refreshed. A test should change template details and check that the period fee view shows the rebuilt groups right away. It should also check that a null TemplateToEdit still refreshes the views without throwing.